Reading streamed values back with GetValues gives wrong results. The start index is ignored, so asking for samples 100 to 300 returns the range from zero. The count passed by reference is never changed to say how many values were written. Averaged down-sampling drifts once a block holds enough samples, and a second run carries state over from the first. Callers need GetValues to honour the requested range and report the true count, bounded by the shortest buffer. Each run's per-block averages should come only from that run's samples. Tests should pin all of this down.

Right now SamplingDriver.GetValues computes its end as the smaller of noOfSamples and the available count, so the startIndex argument plays no part in the bound. The ref count comes back exactly as the caller passed it. On the channel side, ChannelData keeps _streamSum as a short, and its own comment admits that large blocks can wrap. Reset also never clears _streamSum or the average slot positions. A second run therefore starts averaging with the previous run's leftovers.

The fix belongs in the driver and in ChannelData. GetValues should treat the request as a range starting at startIndex, clamping startIndex + noOfSamples to the available count and widening to ulong first so the sum cannot overflow. It should then report what the channels actually collected through GetSamplesCollected. I prefer that to reporting end minus start, because a channel's buffers can be shorter than the range. In Reset, the first buffer's clamp should also lower totalNumberOfSamples, so the second buffer is bounded by both. _streamSum becomes a long and is zeroed along with _averageSlot, _averageBufferIndex and _streamedSamples.

For the tests, the Start helper should turn on Average alongside Aggregate and Decimate, so every streaming test exercises that path. In the decimation test, the max buffer becomes a quarter of Overview while the decimate buffer stays full size. A read from zero should then report 250 values, and the sine check covers only those 250. A second read from sample 100 asking for 200 should report 50 values equal to positions 25 to 75 of the first read. That checks that the offset is honoured after division by the ratio.

A new test runs two streams back to back with a 0 Hz square wave at 1 V, then 0.5 V, in blocks of 200 over 1100 samples. The last block is part-filled when the run stops. The first five averages must each equal the code for that run's voltage, ignoring sign. That catches both the wrap and any state carried between runs. I should also check that block capture reports the written count when asked past its buffers. The SegmentBuffer size should clamp at zero rather than going negative. The wrapped trigger index probably needs to be made relative to startIndex and cleared once reported.